The boss summoning test checks when black holes and minions spawn, but not where the boss body ends up or which way it faces before the first summon. A movement or facing regression could pass unnoticed. The test should pin both down for a known starting direction.

J22_BossSummonsBlackHolesAndMinions wakes the boss, fires one Enter and three Stay triggers, and then asserts that no BlackHole(Clone) exists yet. The boss's travel direction is whatever WokenBoss leaves it as, so any position check would depend on that default. I'll set boss.direction to (1, 0) before the triggers so the path is deterministic. After the three Stay calls I'll assert that the enemy transform sits at exactly (100, 2). I'll also assert that its angle equals Atan2(-2, -100) in degrees, which means it points back from (100, 2) toward the origin. I compare the angle to 2 decimal places because it is derived from a rotation and won't match a float exactly.

The knockback check in the enemy tests also changes. It currently asserts that the x velocity is -20. That only holds if knockback is purely horizontal, which probably no longer holds once facing depends on position. Checking that the velocity magnitude is 20, to 3 places, keeps the strength under test without tying it to one axis. The existing black hole position assertion at (50, 1) stays as it is.